The TcGateway business logic is littered with leftover noise. There are unused local variables, such as the command ID captured in the description getters and never read. There are also casts that do nothing: calling lock-manager methods through an explicit interface cast on `this`, going through `IServiceProvider` to reach `GetService` on core objects, and upcasting caught exceptions to `RecoverableException`. This makes the code harder to read and sets off compiler and analyzer warnings. The cleanup should change no behaviour: the same services are resolved, the same results are returned, and the same exceptions are recorded.

In this file, the description getter reads `command.CommandID` into a local that nothing uses, because every non-null command gets the same "NONE" placeholders whatever its ID. Removing that local is plainly safe. The lock-handling paths call `((IGatewayLockManager)this).IsCheckOutByDifferentUser`, `.CheckOut` and `.CheckIn`. The expando-write path calls `GetService` through `(coreObject as IServiceProvider)`.

Dropping the interface casts on `this` is only equivalent if the class exposes those members through ordinary public (implicit) implementations. If `IGatewayLockManager` were implemented explicitly, the plain calls would not compile. If a different same-named overload existed, the call could bind to another method. So I need to check the class declaration before removing them, not after. The same concern applies to `coreObject.GetService`. The variable's static type has to expose `GetService` directly, or it will not compile. The `as` cast also used to yield null for a non-provider, which would then throw in `GetService`. A direct call keeps the failure on a null `coreObject`. I don't want a null-conditional or any other change in semantics here, only less noise.

The same pattern runs through the sibling files. There are `(RecoverableException)` casts on `TcGatewayRecoverableException` and `AdapterException` assigned to `commandResult.Exception`, and a temp `adapterException` local that only feeds one of those casts. There is also an `ICoreObjectUtil` cast on a fresh `CoreObjectUtil` and the `IServiceProvider` hop on `ICoreObject`. I'll apply the same edits to those files so the cleanup is consistent. Tests should show that check-in, check-out and the checked-out-by-another-user query still return the same values. The check-in and check-out paths must still set `Handled` on success, while the checked-out-by-another-user query leaves the caller's return code in place. Recoverable errors must still record the original exception instance.